In the prognosis store's Store method, the local names are generic: the materialized account list is called "list" and the loop variable is called "key". That makes the method harder to read and review. Rename them to say what they hold, without changing any behaviour.

Store materializes the incoming accounts with konten.ToList() into a local named list. It then loops over that list with a variable named key. For each account it calls RemoveBuchungenForKonto and sets _validData for that account to validUntil. After the loop it passes the same list to RemoveAutomatischeGegenbuchungen, and only then adds the non-null bookings. The name key probably comes from the account being used as a dictionary key in _validData. Inside the loop, though, the variable is mainly an account, so key hides that. The name list says nothing at all.

I'll rename them kontenList and konto, which fit the German domain naming around them. Both are plain locals, so only their uses inside this method change. The ordering the comments depend on stays the same: removal and horizon update, then automatic counter-booking removal, then adding. This is a pure rename, so the existing tests should pass unchanged and no new test is needed.